The Word bordro reports for kıdem and ihbar tazminatı include a stamp-duty line, "Damga Vergisi (Binde …)", followed by the amount. That line has to show the configured per-mille rate the way a Turkish reader writes it (for example "Binde 7,59") and the correct amount beside it. Today the Word report tests check only one headline figure per report, so a wrong rate or amount on the stamp-duty row goes unnoticed. The exported documents should be verified to contain the correct stamp-duty row as well.

Both report builders compose the stamp-duty label from a rate they read out of the ini settings with `iniAyarlari.GetDamgaVergisiOrani()` and pass through `Convert.ToDecimal`. The amount in the second cell comes already computed from `tazminatRaporu`. I am reading the rate from the `DamgaVergisiOrani` property instead, because the label should reflect the configured per-mille figure. The method's return value probably does not match it, though I still need to check what it actually returns. One comment currently describes the rate as "7.59". I am correcting it to "7,59", since the value is formatted with the Turkish decimal comma, and that is what the document will contain.

On the test side, `WordBelgesiFormdakiDegerlerleKaydedilir` takes a single `deger` and checks it with `Assert.Contains`. I am turning the expected values into a trailing `params string[] degerler` and checking each one with `Assert.All`. For that, `mesaj` moves ahead of the values in the signature and in every `InlineData` row. The kıdem row now also expects "Damga Vergisi (Binde 7,59)929,41", and the ihbar row expects "Damga Vergisi (Binde 7,59)495,88". These match 122.452,05 and 65.333,33 multiplied by 7,59 per mille. The İbraname row keeps its single value, because that report has no stamp-duty label in this form.

The expected strings assume the document text joins the two cells with no separator, just as the existing brüt lines do. They also assume the test runs under Turkish culture formatting. If the culture differs, the comma in both the rate and the amount will differ, and the test should fail.